The machine gun / generic shooter script is a near line-for-line copy of the sniper script. It has its own magazine setup from the gun shop's saved values, scope and aim handling, reload and ammo pickup. Every fix to one has to be made again in the other, and the two are already at risk of drifting apart. I want the generic shooter to share the sniper's behaviour and keep only what makes it different. Holding Fire1 must keep firing automatically at its own rate, with its own default rate and reserve. The sniper must still fire one shot per press.

Today genericShooter is a standalone MonoBehaviour. It has its own Raycastfire, player, fireRate, reloadTime, ammo and currentammo fields. In Start it reads ClipSize/Damage or MGClipSize/MGDamage depending on playercontrol.Mode. In Update it toggles the scope and infrared button with Aim, starts the reload coroutine when the magazine is empty, and fires while Fire1 is held and nextFire has passed. It also has reload and pickAmmo. The sniper class plainly shares the reload check and the fire block, which spends nextFire, fireRate, Raycastfire.fire, the audio and currentammo. The one visible difference in behaviour is the trigger: sniper uses GetButtonDown, genericShooter uses GetButton. That difference is the only reason the copy exists, so I want to pull it out as a hook rather than keep two bodies of code.

The plan is to give sniper a protected virtual Trigger that returns GetButtonDown("Fire1") and use it in the fire condition. Then genericShooter derives from sniper and overrides Trigger to return GetButton("Fire1"). I considered adding a bool field like "automatic" on sniper instead. But that becomes an inspector setting someone can flip by mistake on a sniper, while a subclass keeps the hold-to-fire behaviour bound to the component type the scenes already use. The old defaults of fireRate 0.1 and ammo 1000 have to survive. I set them in a constructor because the base field initializers run first and the derived body then overwrites them. Values already serialized in scenes still win over both.

I need to check a few things in sniper before removing the copy. Its Start, aim/scope handling and pickAmmo need to match what genericShooter did, including the Mode branch for the MG prefs keys, or the MG scenes lose their damage and clip settings. genericShooter used to default reloadTime to 2f, so I have to confirm sniper's default is the same. Existing scene references on genericShooter components, such as ZoomSlider, Raycastfire and player, rebind only if sniper declares the same field names. I'll verify those serialized references still resolve after the move. sniper's Update has to stay non-private-shadowed, meaning genericShooter must not declare its own Update, so the base one runs.

A test should pin down the following. Holding Fire1 on a genericShooter fires repeatedly, spaced by fireRate. Holding it on a sniper fires once until release. A fresh genericShooter has fireRate 0.1 and ammo 1000. An empty magazine still triggers a reload that refills by Mathf.Min(clipSize, ammo) or whatever the sniper's rule is. Aim still toggles the scope in Sniper mode.